Changing the printable state of a user property can only ever turn printing on. Even when the caller asks for a property to be non-printable, the no-print bit is cleared. Callers need to be able to hide properties from printing as well as show them, without disturbing the property's other flag bits.

Today both places that rewrite the printable flags read the current access value through InvokeMember using the DISPIDS dispatch ID. They parse it and unconditionally clear PR_PRINTABLE_FLAG_NO_PRINT, then write it back through the same dispatch ID. The surrounding code probably already has a toPrint argument that says whether the property should print, but the bit arithmetic ignores it. So a request to make a property non-printable silently makes it printable.

The smallest fix keeps the read-modify-write shape and picks the operation by toPrint. Clearing the bit with & ~ makes the property printable. Setting it with | marks it no-print. Every other flag bit is preserved either way, which is why I don't just assign a fixed value. Both code paths need the same treatment, and the comment should say the bit is changed rather than removed. Both operations are idempotent, so a value already in the requested state stays as it is. A test should check both directions: 0x5 with toPrint becomes 0x1, and 0x1 without toPrint becomes 0x5.